Comments in the shop view name things that don't exist. The setUpButtons guard cites a SetupButtons render, and the queued render events mention an "Idle" switch, though the code changes to ShopStateType.View. The comments should use the real names so nobody looks for phantom states.

In ShopView, the setUpButtons field's summary says it prevents attaching click handlers twice "if SetupButtons renders again". Further down, after DisableNotInuseButtons, a comment says the queued events re-enable the header and do "the Idle switch". The code right beneath that comment queues ChangeState(ShopStateType.View), so "Idle" is wrong. I'm also fairly sure the state that renders and wires the buttons is RecievedProducts; I'll check that name, misspelling included, against ShopStateType. The same kind of stale state name has been corrected in comments across the controllers and views, which now say Create, View, DataChanged and so on. This file should line up with them.

Only the comments change here. The guard flag, the render events and the state transitions stay exactly as they are, so there is no behaviour to test. The check is to read each comment against the enum and code beside it.